Freezing and unfreezing objects with SetFrozen breaks on any renderer that has exactly two materials. The guard lets such renderers through, and then the code reaches past the end of the materials array. The frozen tint should apply to, and restore on, the second material of every multi-material renderer without erroring.

In both loops over materialObj, the code reads the renderer's materials length into tempSubMaterialCount. It only proceeds when that count is greater than 1. It then sets "_TintColor" on materials[2]: a fixed grey with half alpha when freezing, and initColor when restoring. The guard and the index disagree. A renderer with exactly two materials passes the check, and then materials[2] is out of range. That probably throws and stops the rest of the loop, so later objects never get tinted or restored. The guard implies the intended target is the second slot, so I'm changing both places to materials[1].

Raising the guard to greater than 2 is the other option the code suggests. I'm not taking it, because it would quietly skip every two-material object instead of tinting it. Renderers with three or more materials now get index 1 tinted instead of index 2. It still needs a look that those prefabs put the frozen overlay in the second slot. A test should freeze and unfreeze a two-material object and check that materials[1] gets the grey tint and then initColor again, with no exception.